The JSON-wrapper model classes compare their text case-insensitively in Equals, but GetHashCode uses the case-sensitive string hash. Objects that differ only in letter case can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these models.

Right now each wrapper's Equals returns true when _jsonString matches input.ToJson() under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. The code offers two ways to fix it: make the hash case-insensitive, or make Equals case-sensitive. I am going with StringComparison.Ordinal in Equals. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same was wrong anyway. The hash can stay as it is. The same pattern repeats across many model files, so I need to change every one of them consistently.

The existing comments about case-insensitive matching and the hash mismatch become false. I'll trim them and keep only the notes that still hold: whitespace or member-order differences still make equivalent JSON compare unequal, and GetHashCode still throws when the wrapped string is null. A test should check that wrappers differing only in case are now unequal. It should also check that wrappers that compare equal produce the same hash code.